TryFindDevice in VoiceChat searches both input and output audio devices, depending on the type argument, but its out parameter is named inputDevice. That name misleads anyone reading or calling the method for an output device. The parameter's name should be neutral, matching either kind of device.

TryFindDevice takes a type string. When it is "Input" it looks through one dictionary of IAudioDevice entries, and presumably through output devices otherwise. It then loops over keys and, on a match, writes devices[key] into the out parameter and returns true. Because that parameter is called inputDevice, the code reads as if it only ever returns input devices, even when the lookup is for output. I'm renaming it to device, both in the signature and at the two places it is assigned: the initial null and the successful match. Behaviour stays exactly the same, including returning false with a null device when nothing matches.

Splitting this into separate input and output methods would also remove the confusion. But it means more churn, and the type-string dispatch already handles both cases.

C# callers using positional out arguments are unaffected. Any caller using a named argument such as inputDevice: would break, so I still need to search the project for that. A rename like this needs no new test; existing lookups of both device types should keep passing.